Several operations in the warehouse and pledge screens fail silently or show the wrong data. When the server rejects one of them, the user sees no message at all. A batch receipt operation works out which receipts succeeded but never tells the user. After a connection error, the warehouse audit list or the pledge-release list can come back filled with rows from a different query. Every operation should report its outcome: the server's message on failure, and the affected receipts (or a failure notice) otherwise. Each query should only return its own data.

I'll start with the simplest gap. In one method the server's message is shown from the if branch, but there is no else branch, so the other outcome does nothing visible. In the receipt batch method, when the response code is 0, it deserializes successedNums into a list of strings and concatenates them into s. It never shows s, though. When the code is not 0, nothing is shown either. So the user gets no feedback in either case.

For the batch method, I'll display s with the wording "仓单: … 业务操作成功" when the list has entries. An empty list means the server accepted the request but no receipt changed, so in that case I'll show "操作失败". That follows the convention the pledge operations already use, and I'll leave a short comment saying so. I'll also add an else branch for non-zero codes that shows rspMsg.response["message"], as the other methods in this class do. The first method gets the same kind of else branch. I'm showing the server message in both places rather than inventing new text, because that message is the only explanation the client has.

The stale-data problem comes from shared fields. The method just above WarehouseQueryData returns wblist, and WarehouseQueryData also writes to wblist and returns it. That includes its catch block, where it returns whatever is already in the field. After a connection failure, the audit query can therefore hand back the other query's list. The pledge pair has the same problem. The pledge-audit query and GodownList_againstRelievequery both read and write gdaq, and the existing comments already warn that either one may return the other's last result on failure.

One option is to return a fresh empty list from each catch block. I'd rather give each query its own field: a new warehouse list for WarehouseQueryData and a new godown list for the release query. The audit query keeps gdaq. This keeps each method's current behaviour of returning its own last good result when the server can't be reached, which probably suits the grids that bind to these lists, and it removes the cross-contamination. The new fields are initialized to empty lists, like gdaq, so the first failure before any success still returns an empty list rather than null. Once the fields are separate, the two warning comments about sharing gdaq no longer apply and should go. I'll also add a doc comment on the new release field explaining why it is kept apart.

Other things to check: callers that might rely on wblist holding the audit result after WarehouseQueryData runs, or on gdaq holding release rows. I still need to search the project for direct uses of those fields. The deserialization paths and response keys stay the same, so callers that only use the return values should see no difference except on the failure path.

A test should cover several cases. Run the release query successfully, then simulate a connection failure in the audit query, and confirm the audit query does not return the release rows. Do the same in the reverse order, and the same for the two warehouse queries. For the batch method, check three cases: a non-empty successedNums shows the receipt numbers, an empty one shows "操作失败", and a non-zero code shows the server's message. The first method should also show the server message on its new else branch.